Two battle behaviours are wrong. A flicked bubble does not reliably go the way the finger last moved: a drag that goes up and then to the right should send it right. And if the player lifts a finger off the pause button on the same frame the boss entry begins, the pause does not hold cleanly. The game should stay paused, and pressing back should land in the boss warning, unpaused. Both need battle tests.

In the battle state's update, the pause request and the boss-entry check both write mNextState. The boss check runs unconditionally, so when both happen on one frame, StateWarning replaces the pause that was just requested. I plan to have the boss check fire only when no other transition is pending (mNextState == this). Pause then wins that frame. The warning should probably still come once the player returns, because the stage still reports that boss entry has started. That is the outcome I want pinned down, rather than dropping the pause or queueing two states.

The test rests a finger on the pause button, found through its TitleButtons of type PAUSE_BUTTON. It kills enemies until every Waves reports isEnd and the EnemyManager reports annihilation, then lifts the finger. It asserts PAUSE, presses PAUSE_BACK, and asserts WARNING with Pauser.isPause() false. For the flick, the existing bubble test is extended. It rubs out a bubble, takes the last one in bubbleLists, and drags from 300,140 up to 300,200 and then right to 400,200. It asserts the bubble's screen x ends past 350, so only the final movement sets the direction. A related case is a touch on the soap that cancels the drag search. That path should clear mDraggingBubble so a stale bubble is not left held. The flick direction code itself probably still needs a look.